The retention count's upper limit of 100000 is hard-coded in two places in the main form, and the diff view's three-line context window is also a bare literal. These should come from the shared definitions so the form cannot drift from the rest of the logic.

Right now the _retentionN NumericUpDown sets Maximum to 100000. When settings are loaded, retention.Value is clamped to 1..100000 before it is assigned, because a value outside Minimum and Maximum throws. The diff rendering marks lines within 3 of each change as visible. All of these numbers are repeated literals. If the retention model or the diff code ever changes its own limit, the form would silently disagree. A stored value could then be clamped differently from how the policy validates it, or the displayed context could differ from what the diff logic assumes. I am pointing the limits at RetentionPolicy.MaxValue and ConfigDiff.ContextLines, which other files in this change do not add. So I still need to confirm that both exist, that they hold the same values, and that MaxValue's type works with Math.Clamp and the NumericUpDown Maximum.

Another option is a private constant local to the form. That would still duplicate the knowledge, so I am reusing the shared owners instead. The comment above the clamp still says "1 to 100000". I am leaving it, since the value does not change, though it could mention the policy instead. A test should check that the control's Maximum equals RetentionPolicy.MaxValue. It should also check that loading a retention value above that maximum clamps to it without throwing.